Several test classes need the Gluon configuration directory pointed at a throwaway location so they don't read or write the real user config. The local store tests do this with their own setup and teardown. The new credentials-prompt and server-discovery tests need the same isolation, and the credentials test must write a users file into that directory before it runs. Copying the setup into every class invites drift and parallel races on the shared environment variable. All config-dependent tests should get the same per-test temporary config directory, run serially, and restore the previous setting when they finish.

Today LocalStoreTests handles the isolation itself. Its constructor saves the current GLUON_CONFIG_DIR value and builds a unique temp folder named with a "gluon-store-" prefix and a GUID. It points the variable at a "config" subfolder, and Dispose restores the old value and deletes the folder recursively. The class carries [Collection("GLUON_CONFIG_DIR")] so it doesn't overlap with other users of that variable. That works for one class. But I'm now adding CredentialsPromptTests, and reworking DiscoverServersDialogTests to list servers from the store's repositories rather than from live network announcements. Both depend on the same variable, so the setup would be repeated three times.

I'll pull it into an abstract base, TempConfigDir, which implements IDisposable and exposes TempDir and ConfigDir as protected properties. It sits next to a ConfigDirCollection definition that sets DisableParallelization. Inheritance fits better than an xUnit class fixture, because the config directory has to be fresh for every test, not shared across a class. The store and discovery tests create repositories, and the credentials test saves a user account, so state must not leak between tests. The constructor and Dispose of a base class run per test instance, the same as the current code.

One behaviour changes on purpose: the base creates ConfigDir up front. The credentials test writes users.conf there straight away, and the old code only set the variable and never created the folder. Some other code probably creates it later, but I shouldn't rely on that. The prefix becomes "gluon-tests-", since the folder is no longer specific to the store. Dispose still restores the saved value, which may be null, so the variable is cleared again if it was unset before. I also need to check that xUnit applies the Collection attribute from the abstract base to the derived classes, or the serialization is lost.

In LocalStoreTests the only edits left are inheriting from the base and using TempDir where workspaces get their paths. The private fields and the constant go away. The existing store tests should pass unchanged. Together with the new tests, they should show that every test starts from an empty config directory and that the variable is back to its old value afterwards.